Registering cache dependencies on a host key from several threads while other threads set that host key can throw exceptions. Concurrent SetDependency and Set on the same host should run without failures, so that callers using dependencies under load do not crash.

In the library, the dependency registration code loops over the host provider names and builds a key from DependenceKeyFormat. It then probably reads and updates the shared CacheDependenceTable and its per-key List<string> without holding CacheDependenceTable.SyncRoot. The path that runs when the host is set does take that lock, but it assumes an entry for realCacheKey exists and casts and enumerates it. So a registration can change the list while it is being enumerated, or the entry can be missing and the lookup yields null. Either way an exception is thrown. I plan to wrap the whole registration loop in the same SyncRoot lock. This is simpler than per-key locks or a concurrent collection and matches the lock already used by the host-set path. I also plan to return early in that path when the key is absent.

I need to confirm the lock inside the registration loop is not taken in an order that could deadlock with other locks. The test should start several threads. Each one repeatedly calls SetDependency for distinct dependent keys on one host key "h3rh" and then Caches.Set on that host. The test counts any exception and asserts that the count is zero.